Summoned creatures have no single, consistent setup. Each peer needs the same creature: on the summoner's team, with stats taken from the prefab's HP/ATK/INT/RNG/SPD, at full HP, registered with the battle manager, and lasting a set time. When one dies or expires it should burst into its death particle and be removed. Subclasses need to find the summoner data ready when their own setup runs.

CreatureBehaviour derives from BattleActor, but nothing sets up a creature's summoner, team, status or lifetime in one place. I'll add an Initialize(summoner, charIndex, time) that every peer runs. It stores the summoner and resolves the casting character through summoner.GetCharByIndex, which matches the char-index scheme the speca code now uses in place of a character enum. It copies summoner.teamID, sets timeRemain_ and builds a Status from the prefab's five base fields, using the plain-int constructor, so COST and skills stay empty. It sets maxHP and currentHP to status.MaxHP, registers with batman to get actorID, and spawns summonFxPrefab at the creature's position.

For removal I'll subscribe a private Vanish to onDead. It spawns deadParticlePrefab and destroys the gameObject. Whether expiry also goes through onDead still needs a look. OnInitialize runs last, so subclasses can read summoner, summonerChar and status. A test should check that the team, HP and actorID match on every peer, and that death leaves a particle and no object.